In the lobby's Load screen, if I pick a save slot, go back, then reopen Load and click that same slot, its details do not open. The earlier choice should be forgotten on leaving, so every slot works normally on each visit.

When the Load screen is enabled, OnEnable drops its reference by setting mSelectToggle to null, but it leaves that toggle switched on. On the next visit, clicking the same slot probably produces no value change, so the detail panel never appears. The stale toggle also stays on when another slot is picked. I want OnEnable to switch off the last chosen toggle before it clears the reference. Doing this on opening keeps the reset in one place, and OnDisable already hides the detail panel. Switching the toggle off may itself fire the toggle's listener, so that handler needs a look to confirm it does nothing harmful while the panel is reopening.

The test saves slots 1 and 3 and opens the lobby. It chooses Slot1, goes Back, and checks that the Continue menu's Animator is enabled again. It then reopens Load and clicks Slot1, and expects the description "Hall". Finally it chooses Slot3 and expects Slot1's Toggle to be off.